Saving an invoice can store the wrong invoice, challan and LR dates when the machine's regional settings read dates month-first. On such a system, 3 April comes back as 4 March, and a date like 25/04 may fail to parse at all. The three date pickers should save the chosen calendar date with no time of day, and this should hold on any regional setting.

When the invoice is saved, the code builds Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate by taking each picker's Value, formatting it as "dd/MM/yyyy", and passing that string to DateTime.Parse. The existing comment says this only works because the current culture reads dates day-first. The sole purpose is to drop the time of day. Under a month-first culture, a day of 12 or less swaps with the month, and a day above 12 probably throws a FormatException, which aborts the save.

A DateTime's Date property already gives midnight of the same calendar day without any culture involved, so I'll use dtpDate.Value.Date and the same form for the challan and LR pickers. Passing an explicit format and culture to ParseExact would also work, but a string round trip adds nothing here. The log lines stay as they are. The LR entry still appends dtpLrDate.Value, so it keeps its time component. A test should run under a month-first culture such as en-US with a day-of-month of 12 or less and check that all three properties equal the picked date at midnight. It should also use a day above 12 and confirm the save no longer throws.